The buttons meant to start the DALI application, or open a document or database, do nothing when clicked. The form can also repaint with an image that has already been disposed when a new image is loaded. Clicking should start the DALI program in the viewer's own folder, or open the file with its usual program. If it cannot, the user should get a clear message and the viewer should not crash. Repaints should stay stable while images reload.

`LaunchDALI` and `Launch` are empty, so whatever calls them does nothing. I'll have `LaunchDALI` build the executable's path from the directory of `Application.ExecutablePath` and pass `DbName` as the argument. `Launch` will hand `DbName` straight to `Process.Start`, so the shell's file association picks the program. Each wraps the start in a try/catch and shows a message box naming what could not be opened. I catch the failure instead of checking `File.Exists` first, because the catch also covers a missing association or a start that fails for other reasons. I'm also importing the `DALIMaps` namespace, probably for types this file uses from it.

Paint is the other problem. When an image reloads, `loadedImage` and `thumbnail` are disposed but keep their references. `Form1_Paint` then draws `thumbnail` based on whether `hScreen` is non-null, which has nothing to do with the thumbnail. I'll set both fields to null after disposing them and test `thumbnail` itself in the paint handler. If loading fails inside the following try, the thumbnail stays null and paint simply skips drawing it. Tests should cover three cases: a missing executable shows the message instead of throwing, a bad document path warns, and a repaint after a failed reload does not throw.